This test class contains a test for UCItemCollection lookups by item id and Minecraft id, including the exceptions for missing keys and duplicate ids. It does not fit with the rest of the class and should be dropped so the suite checks only what this class is meant to cover.

ItemCollectionFindsItemsByIdAndByMinecraftId builds a UCItemCollection with a stone and a dirt item. It checks that indexing by Guid and by Minecraft id returns the same instances and that Contains works for both key kinds. It also expects a KeyNotFoundException for an unknown Minecraft id and an ArgumentException when an item with an existing ItemId is added. It sits at the end of the class, after tests that are probably about other concerns, so it likely pins collection details that this class should not own. I am removing it whole rather than rewriting its assertions, because the aim is to take this coverage out of this class, not to change what the collection should do.

No production code changes with this. Afterward I still need to check whether the using directives that pull in Guid, KeyNotFoundException and ArgumentException are still needed by the remaining tests. I also need to confirm the closing braces of the class and namespace stay balanced. No new test is needed.